The async text-writer trace listener only really serves one listener at a time. Once the background worker starts draining a listener's queue, it stays with that listener until the application exits, so a second listener's messages sit in memory and reach its file only at shutdown. The worker also walks the shared listener list while other threads may add or dispose listeners. After the exit cleanup, a listener created later has no working worker. Each listener's messages should be written as they arrive, whichever listener they belong to, and a listener made after exit should still work.

Today the worker collects the wait handles of the live listeners, waits, and then, unless the change flag is set, calls DoDequeue on every live listener taken from a copy of _runningListeners. DoDequeue waits on the listener's _receivedEvent, resets it, drains, and loops while _doStop is not cancelled. So the first DoDequeue never returns before exit. The worker is stuck on that listener, and every other listener's queue waits for shutdown. That is the real bug. The handle-building loop has a smaller one: it enumerates _runningListeners directly, not a copy, while listeners can be added or disposed from other threads.

I want DoDequeue to become a bounded drain. The loop should go on only while _receivedEvent is set and the token is not cancelled. The worker should call it only for listeners whose event is set. The Wait inside then returns at once, because the event is already set. After the Reset, a message that comes in during the write sets the event again and gives one more pass. Once nothing new arrives, control goes back to the worker, which rebuilds its handles and waits on all listeners again. I prefer this to giving each listener its own thread, because the one shared worker and its change event already exist. The handle loop should take a ToArray copy, as the drain loop already does.

At exit the cleanup disposes _changedListner and sets it to null. A listener registered afterwards would then touch a null event. Instead I'll put a fresh unset ManualResetEventSlim in its place and clear _workingThread, so the next listener starts a new worker. I still need to check that the registration path really starts a worker when _workingThread is null.

The test should show that a second listener, created while the worker is already writing for the first, gets its "third" line in its file before exit. It should read _workingThread before calling NotifyExiting, since the field is now cleared, and then assert that the thread is dead. The TracerManager cache locking goes along with this, and a test with two threads asking at once for the same new name should get the same tracer.